The document family and journal entry type names are inconsistent across the codebase. Sales and purchase families appear under several spellings (Vendita and Vendite, Acquisto and Acquisti), the accounting family is called Contabilita, and the journal entry types use names that do not clearly say final versus provisional. The analytics, accounting posting and statistics code each use whichever spelling they picked. I want one agreed name per family and per entry type, framed as active cycle, passive cycle and accounting, used everywhere. Behaviour must not change, so readers can trust what each branch handles.

In this analytics code, `UtilityGestionale.TipoFamiglia` gives the family of a document type. Several switches branch on that family to swap the `{T}` and `{R}` placeholders in a query template. Sales maps to `ATTDocTeste`/`ATTDocRighe` and purchases to `PASDocTeste`/`PASDocRighe`, and the comment says only sales, purchase and production have tables here. The method that reads previous documents first checks whether the movement's `TipoDocumento` is a journal entry. It tests against `PrimaNotaContabile`, `PrimaNotaContabileProvvisoria` and `PrimaNotaDocumentoRettificativa`. Anything else is walked through the evasion chain. For journal entries, it skips `LeggiDocumentiPrecedentiDaPN` when the source family is `Contabilita`.

The problem is naming, not logic. This file writes `TipoFamigliaDocumento.Vendita` and `Acquisto`. The accounting posting code writes `Vendite` and `Acquisti` for the same concepts, and the budget and dynamic-analysis screens use `Vendita`/`Acquisto` again. The enum probably carries overlapping members for the same family, or at least names nobody can keep straight. "Sale" versus "purchase" also undersells what the families cover, since they include orders, delivery notes and so on. The plan is to settle on `CicloAttivo`, `CicloPassivo` and `Contabile` for the families. On the document type side, `PrimaNotaDefinitiva` and `PrimaNotaProvvisoria` replace the two journal entry names, and `FatturaRicevuta` replaces `FatturaAcquisto` in the posting code.

I could keep the old names as obsolete aliases pointing at the same values and migrate gradually. But aliases would leave the ambiguity in place, and the next person would again pick a spelling at random. A clean rename lets the compiler find every use across analytics, accounting and statistics in one pass. So I rename and update every call site together. `PrimaNotaDocumentoRettificativa` already reads fine and stays as it is.

The rename must keep the same numeric values. `GetField<TipologiaDocumento>` reads `TipoDocumento` straight from a data row, so stored integers are what count. If a renamed member shifted position, journal entries would silently fall into the evasion-chain branch, or the wrong table prefix would be substituted. The switches here each have one case per family, so a collapse of former aliases onto one name cannot create duplicate case labels in this file. Other switches elsewhere still need a look for that. Any string-based use of these names also needs a look, such as serialized settings, reports or reflection, because the compiler will not flag it.

The other changes are mechanical. The posting code compares `TipoFamiglia` for the sales entity cast, the agent commissions and the Enasarco contra row, and checks `TipoDocumento` for the Dare/Avere inversion. The budget screens choose dialog names, file names and the `BudgetVendita` filter by family. All keep their branches and only swap the identifier. The dialog names and `BudgetVendite` file names are strings and stay as they are.

Tests should pin behaviour rather than names. A sales document's previous-document query must resolve to `ATTDocTeste`/`ATTDocRighe`, and a purchase document's to the `PAS` tables. A final, a provisional and a rectifying journal entry must each take the journal branch, and a non-journal movement must take the evasion chain. A journal entry whose source family is the accounting one must not call `LeggiDocumentiPrecedentiDaPN`. Finally, a test should check that the renamed enum members keep their integer values, so existing rows still map correctly.